The attendance summary table still carries a static helper that computes a worker's net hours for one day from raw punches inside a login/logout window. That calculation should no longer live on the table, so the method is to be dropped from it. The table also has to expose a few more pre/post event handler slots as public static members so that handlers can be attached to it like the existing ones. The table must keep building cleanly alongside the related classes that change with it, and nothing may still depend on the dropped helper.

The table currently has getNetWorkingHoursForWorkerDay. It takes a worker, a date and a login and logout given in seconds since midnight. It reads MPAttendanceLog for that worker and date, ordered by TransDate and TimeOfDay, and pairs punches into intervals. If the first punch is before _login and is not an OUT, the interval start is clamped to _login. Inside the window, a non-OUT opens an interval and a later non-IN closes it. A close at or below the start gets 24*60*60 added as a midnight crossing. A non-IN punch at or after _logout closes any open interval at _logout and breaks the loop. An interval still open when the punches run out adds nothing. The total is divided by 3600, so 27000 seconds becomes 7.5. Around this sits the usual plumbing: trace enter and exit, a publisher scope that is left only if it was entered, the eff pre-handler that can rewrite the arguments, the efg post-handler that can replace the return value, and disposal of the log buffer.

The need is to take this calculation off the table entirely. I delete the whole method, including its handler wiring and its finally block. Leaving a stub that returns zero would be worse. Any remaining caller would keep compiling and quietly report zero hours, whereas a clean removal makes every dependency fail at build time, where it can be found.

Before deleting I have to search for callers. Display methods on the same table, such as netWorkingHrs, sit right next to it and still need a look to confirm they do not route through this helper. Forms, reports and batch classes in the model also need checking. eff and efg were referenced by the removed body. Whether anything else on the table still uses them, and whether handler classes subscribe to them for this method, needs checking. A subscriber tied only to this method would lose its target. If the calculation is still wanted somewhere, it has to be carried over with its quirks intact. Those quirks are the _login clamp, the break at _logout, no midnight correction in that final branch, and open intervals counting as zero.

At the end of the class I add six public static XppPrePostDelegate fields, efh through efm. Their short names are unclear, but they follow the same shape as eff and efg, which serve as per-method pre/post hooks. Declaring them as plain static fields matches how those existing slots are used. They start out null, so the null checks that guard handler invocation elsewhere keep working until something subscribes.

Other classes change at the same time, and the table has to keep compiling with them. A pay cycle class gains a generatePayPeriods overload and switches its ConcurrencyModel casts to the Microsoft.Dynamics.Ax.Xpp namespace. A calendar populator moves FormDataSource to the same namespace and gains parm overloads. A data contract gains parmSyncDate. None of these touch the removed method directly. I still build them together so that no cross-reference breaks.

Testing should first pin down that the model builds with no reference to the removed name. Next, MPAttendanceSummary should still load, and its remaining display methods should return what they did before. The new delegate fields should be null by default, and attaching and detaching a handler should work. If the hour calculation reappears elsewhere, it deserves cases of its own. These are a clamped early IN, several in/out pairs in one day, an OUT at or below the start that crosses midnight, an interval cut off at _logout, an unclosed interval giving zero, and 27000 seconds giving 7.5.